Two problems in the desktop window. First, when a web notification arrives with an empty body, the tray balloon does not show correctly, because balloon text may not be empty. A notification with only a title should still show that title. Second, each navigation retry replaces the previous retry-delay cancellation source without releasing it, so the sources pile up over a long session. Both need fixing.

When core raises a notification, the handler reports the previous notification closed, stores the new one and calls tray.ShowBalloonTip. It passes the title through Short at 63 characters and the body through Short at 255. The balloon text must not be empty, so a notification that has a title but no body probably fails to appear or is rejected. I want to substitute a single space when the body is null or empty and keep the title as it is. The pattern check `notification.Body is { Length: > 0 }` covers null and empty in one test. I'm not adding a separate title-only path, because the title-under-a-blank-line look is acceptable. The comment needs to say why the space is there. A test should confirm that an empty or null body results in " " and that a 300-character body still comes out as 254 characters plus an ellipsis.

In the retry path, retryDelay is cancelled and then overwritten with a new linked source from lifetime.Token each time. A linked source registers with its parent, so the old one should be disposed after cancelling, or the registrations stay alive as long as the window does. Cancel has to come before Dispose so that a pending Task.Delay on the old token still sees the cancellation.